A palette whose Dock is set before it is first shown does not open where it was docked, because the system picks its first position. In addition, any close of the form, including one during application shutdown, is cancelled and turned into a hide. Docked palettes should appear at their docked place from the start, and only a user's close should just hide the window.

The constructor creates m_form with the default StartPosition. When Visible becomes true, Windows places the form itself, overriding the Left and Top that the Dock setter has already assigned. This only shows up when Dock is set before the first show. Our test currently docks after showing, so it passes. Setting StartPosition to Manual keeps whatever position Dock wrote. I prefer that to repositioning again on the Shown event, which would first flash the window in the wrong place.

OnFormClosing always sets e.Cancel and raises BeginClose, so a close from application exit or Windows shutdown is also cancelled and turned into a hide. I want to hide only when CloseReason is UserClosing and let every other reason close the form. In the test helper, Dock should be set to Left before Visible = true, as the example does. The test should then check that the window sits at the working area's left edge, top, and full height.